In the Door "秘密" ending, XiaoHuangRun is supposed to keep pace with XiaoFen as both run to XiaoFenEnd2. It doesn't, because its run time is worked out from where the door stands, not from where XiaoHuangRun is. The two should arrive together.

XiaoFen gets a fixed two-second linear DOMove to XiaoFenEnd2. XiaoHuangRun's duration comes from GetAnimatorTimer(2, startX, endX, referenceDistance). The reference distance is XiaoFen's own horizontal span to the end point. The comment says the result is meant to scale two seconds by distance. The start x passed in, though, is transform.position.x, which is the Door prop's position and not XiaoHuangRun's. Whenever XiaoHuangRun isn't standing where the door is, its speed differs from XiaoFen's and the pair drift apart. The fix is to pass XiaoHuangRun's own world x as the start. I'm keeping the same world-space values that the end and the reference distance already use, so all three numbers share one space.

I probably need to check GetAnimatorTimer's sign handling for a start on either side of the end. I can't write a real test here. A manual check would confirm that both characters reach XiaoFenEnd2 at about the same moment and that GameCompelete("秘密") still fires once, from XiaoFen's OnComplete.